The view models in the WPF application base have small consistency problems. The event aggregator field is misspelled "_eventAggregrator" in more than one view model. Region and view names for navigation are passed as literal strings in some places. Resource brush keys are hard-coded as strings too. A few names follow no convention, such as a lambda parameter named like a type. I want these cleaned up so the code reads consistently and a mistyped region or view name cannot slip through. Runtime behaviour must stay exactly the same.

In ConnectionSetupViewModel the injected IEventAggregator is stored in a field called _eventAggregrator. The misspelling repeats everywhere the field is used: in the constructor, when publishing StartConnectionEvent and DisconnectConnectionEvent, and when subscribing to ConnectionCompleteEvent. The navigation in this class calls RequestNavigate with the literal strings "DynamicConnectionRegion" and "DynamicConnectionView". A typo in either string would compile fine and only show up as a navigation that quietly does nothing. The ConnectionCompleteEvent subscription lambda names its parameter ConnectionCompleteEventArgs, which reads like a type name even though it is only a local.

I'll rename the field to _eventAggregator and the lambda parameter to args. For navigation I'll take the names from the Constants class in TelbeRen.WpfUtilities.Constants. LaunchWindowViewModel already reads DebugToolMainView from there through a fully qualified name, so the shared home for these names already exists. Adding a using directive and writing Constants.DynamicConnectionRegion and Constants.DynamicConnectionView lets a typo fail at compile time. It is also better than declaring private constants in each class, which would just spread the strings around again. I still need to check that Constants defines DynamicConnectionRegion and DynamicConnectionView with the same values as the current literals. If those values differ from the current literals, navigation would break without any error.

The same cleanup applies to the sibling view models. LaunchWindowViewModel has the same field misspelling and a field named m_isConnectionComplete that breaks the m_Pascal pattern. Its "DynamicLaunchRegion" and "ConnectionMainView" literals should use the shared constants too. The progress view model has a backing field m_ProgressPrimaryBarColor that does not match its property, and brush lookups keyed by strings such as "WarningOrange" and "CriticalRed". Those keys can come from a ResourceKey type in the same namespace, but each value must match the key in the application resources exactly. The comment there notes that a missing key makes the cast produce a null brush instead of failing. Elsewhere there is a redundant return to remove and a local named win that should be desktop. None of these edits should change behaviour.

Since this is only renaming, the thing to test is that nothing changes. Navigating to the connection view should still reach DynamicConnectionView in DynamicConnectionRegion, and only when StandardLabelShort is non-null. Publishing connect and disconnect events should still work. A ConnectionCompleteEvent should still set CanModifyConnectionSettings to false. For the progress bar, each severity should still resolve to a non-null brush.